The update manager schedules its next check wrongly. It always aims for tomorrow, even when today's configured update time is still ahead, so the first check after startup comes a day late. When the computed time is not in the future, it falls back to a flat 24 hours and loses the random spread. Checks should happen at the next occurrence of the configured time plus the random delay. Separately, each update-check run leaks the handle of the process it starts.

The schedule builds today's date at `_settings.UpdateTime`, then always adds `TimeSpan.FromDays(1)` and the random minutes from `new Random().Next(_settings.MaxRandomMinuteDelay)` before subtracting `DateTime.Now`. Because a whole day is added first, the result is almost never zero or less. Any update time still ahead today is skipped. The `<= 0` branch that "flips" the time is effectively dead, and when it does run it overwrites the span with exactly one day, dropping both the offset and the random delay. I will compute today's time minus now, add a day only when that is not positive, and add the day to the existing span rather than replace it. Only then do I add the random delay. The order matters: if the random minutes were added before the flip, a check that just ran at today's time plus its delay could still look positive and fire again the same day. Adding the delay after the flip prevents that. I also fix the "id" typo in the comment. A test should pin down three cases with a zero delay: a time later today is scheduled today, an earlier time goes to tomorrow at that time, and a time equal to now goes to tomorrow.

The check itself starts a process with `Process.Start(Info)` and never disposes it. In a long-running service every check leaks a handle. Wrapping it in `using` and returning from inside keeps the exit-code mapping and logging the same, and the existing catch still handles failures. The printers are getting the same disposal treatment.